When a start-scene message box closes (cancel, OK, or the generic close path), the callback it broadcast to stays subscribed. If the same box is opened again with the same handler, earlier subscriptions stay around and a later confirmation can fire the callback more than once, or fire stale callbacks. Each answer should reach its handler exactly once.

Right now `fcUI_StartScene_MessageBox` broadcasts `Messenger<fcE_MESSAGEBOX_CONFIRM_TYPE>` under the key `_handler.ToString()` in its cancel, OK, and third close path, then deactivates itself. Nothing on these paths unregisters the listener. The listener was probably registered under that same key when the box was shown, so registrations probably pile up when the box is reused, and one broadcast then reaches every stale copy. The fix is to remove the listener right after the broadcast on each path, using the same key and the same delegate. Doing it after the broadcast means the current answer is still delivered. I'd rather pair the removal with the broadcast than clear it in OnDisable, because the broadcast is the point where the box is done with the handler. I still need to check whether `Messenger.RemoveListener` complains or throws when a handler calls the messenger itself inside its own callback.

`fcUI_MessageBox_Confirm` and `fcUI_MessageBox` use the same broadcast pattern, so they need the same removal on each of their paths. A test should open a box twice with one handler, confirm each time, and assert the handler runs exactly once per confirmation.